The two grid column methods in the request signal module, one for analog and one for digital, build their column arrays in locals called `dd` and `dd2`. These names say nothing about what the arrays hold, and it is hard to see at a glance which array is the plain four-column layout and which adds a Channel column. I want the locals renamed so their purpose is obvious to the next reader. This is a readability cleanup only: the columns, their order, widths and the link-count conditions must come out exactly as they do today.

Right now `GetAnalogColumns` and `GetDigitalColumns` each declare two `ColumnDescriptor[]` locals, `dd` and `dd2`, both null at first. In one branch `dd` is filled directly with four descriptors: ID, Name, Symbol and CurrentValue, with widths 0.10, 0.35, 0.40 and 0.15. In the other branch `dd2` gets those four plus a ChannelName column with width 0f and the extra `0, true` arguments, and is then assigned to `dd`. Whichever way it goes, `dd` is returned. The analog method takes the five-column branch when `links.Length > 1`. The digital method takes the four-column branch when `links.Length == 1`.

The problem is only naming. `dd` and `dd2` give no hint that one is the array that gets returned and the other is the layout that includes the Channel column. A reader has to follow the assignments to work that out. I'll rename `dd` to `columns`, since it is always the result, and `dd2` to `channelColumns`, since it only ever holds the five-entry layout with ChannelName. With those names, the line `columns = channelColumns` explains itself.

The code suggests bigger cleanups. The second local is redundant, because the five-column branch could write straight into `columns`. The first four descriptors are the same in every branch of both methods and could come from a shared helper. I'm not doing either here. A pure rename can be checked by eye as behavior-preserving, and that is the whole point of this task. Merging branches or pulling out a helper would mix a structural change into a cleanup and make the review harder. Keeping `channelColumns` also keeps the branch shape the same, so anyone comparing before and after sees only new names.

One edge case needs care, and I must not touch it. The two methods treat zero links differently. Analog gives four columns when `links.Length` is 0 or 1. Digital gives five, including Channel, when it is 0. The existing comments say this. The digital comment calls the analog method `GetDisplayColumns`, which is unclear. Whether the zero-link difference is intended is a separate question. It deserves its own look, and fixing it quietly inside a rename would hide a real change in behavior. I'll keep both conditions, the 0f width and the `0, true` arguments exactly as they are. I'll also keep the comments unchanged so they still describe what the code does.

Nothing else should need to change. The renamed identifiers are locals inside these two methods, so no callers, overrides or other files refer to them. The method signatures, the `override` modifiers and the `direction` parameter, which neither method uses, all stay as they are. I'll rebuild to confirm that no leftover `dd` reference remains in either method.

For tests, what matters is that the output is identical. A test should call both methods with `links` of length 0, 1 and 2. It should check the array length, and for each column its field name, caption, editor kind and width, including the ChannelName entry at index 4 when it is present. It should pin down the current split exactly. Analog returns four columns at 0 and 1 links and five at 2. Digital returns four only at exactly 1 link and five at 0 and 2. If those results match before and after the rename, the rename has changed nothing.